The section comments in this file point to "job 21" and "jobs 22 and 23". Those numbers mean nothing to anyone reading the file on its own. Each header should instead say in plain words what its section covers, so readers can find their way without outside context.

This file is split into sections by comment headers. Two of them name their section only by job numbers: "job 21: the menus' motion and layout" and "jobs 22 and 23: a caller's calls". The numbers probably come from a work list that lives outside the code. A reader has no way to look them up, and they will go stale as that list changes. The first header already describes its section, so I only need to drop the number. The second one, "a caller's calls", says too little. The code under it creates a manager and calls its Start, its typed Update calls, CheckAchievements and WriteManagerToDisk. It also covers combined meshes, so I'll name achievements and combined meshes in its place.

This touches comments only, so nothing about behaviour changes and there is nothing for a test to pin down. Other headers in the file and in related files may use the same numbering. Those still need checking so the style stays consistent.